The subscription status enum and the matching property on ApiService are spelled "SubscriptionSate", a typo that leaks into every caller: the view model's expiry check, the API tests and anything else reading the state. It reads badly and is easy to mistype. The type and the property should both be named "SubscriptionState". Behaviour must stay exactly as it is: Undetermined, Active and Expired keep their meanings.

Today ApiService exposes a property called SubscriptionSate, of an enum type with the same misspelled name in RensaRix.Models. LoadSubscription sets it to Undetermined when the account lookup returns nothing, so an API outage is not treated as expiry. Otherwise it sets Active if any subscription is ACTIVE, IN_TRIAL or NON_RENEWING, and Expired if none is. The misspelling has no functional effect. It is simply the name callers have to type. I want a pure rename of both the enum and the property to SubscriptionState. Keeping an alias or an obsolete shim for the old name isn't worth it, since the callers are probably all inside this codebase and can be updated together.

Besides the service, the enum declaration has to change. The view model that computes SubscriptionExpired and disconnects the VPN needs updating, and so do the assertions in ApiTests. I should also search the rest of the project, including XAML bindings and string-based references, for "SubscriptionSate", because a binding by name would fail silently rather than at compile time. The existing tests already check Expired, then Active after the access-changed event, then Undetermined after the server goes away. Once they compile against the new names, they are enough to show the behaviour is unchanged.